The logging helpers are called with a different name for the extra-fields dictionary at every call site: metadata, detalles, data, campos, contexto. The result code is sometimes called codigoError. The parameter names should be consistent across the whole app. Contributors then need only one spelling, and renames stop breaking call sites one by one.

In this recovery window, three AppLog calls pass their key/value context as `metadata:`. That covers preparing a backup from the pre-start recovery screen, its failure path, and starting a fresh database. Other callers use `detalles:`, `data:`, `campos:` and `contexto:` for the same dictionary. The permission guard also uses `codigoError:` where others pass a result string. The AppLog methods are settling on one name, `extra:`, for the dictionary, and `resultado:` for the status code. So every named argument must be updated or the build fails. I'm keeping named arguments rather than switching to positional ones. These calls mix optional parameters such as the exception and the status code, and positional passing could silently bind a dictionary to the wrong slot.

Here only the argument name changes. The dictionary contents stay as they are: Origen, BaseDañada, BaseAnterior and ClaveRegenerada. Some callers pass `Dictionary<string, string?>`, so I still need to check that the `extra` parameter type accepts both nullable and non-nullable values. The real check is that the solution compiles. A test could assert that the logged entry still carries these keys.